In the steer-mode joystick block of MobileInputManager, the move input's components are copied into the locals x and z only to feed one angle calculation. This adds noise to the turn-commit logic. Tidy the block so it reads more directly, with unchanged behavior.

When the camera reference has fortniteCamera or publishedSteerMode set, the block copies MoveInput.x into x and MoveInput.y into z. It also takes the magnitude. Those two locals have one use: Atan2(x, z) when the magnitude is above 0.01, to get the absolute angle from straight up that is compared against joystickTurnThreshold. Calling the vertical axis z suggests a world-space value, but it is really the stick's y, which can confuse a reader. I'll drop both locals and pass MoveInput.x and MoveInput.y straight into Atan2. The argument order stays x then y, so the angle is the same.

I'll keep mag as a local because it guards the branch and may be read further down. I should check whether x or z is used later in the same scope before deleting them. If MoveInput is a property, it is read no more times than before, and it is probably a plain Vector2 anyway, so that is harmless. A test should confirm that the commit flag flips at the same angles as before, e.g. a straight-down input gives 180.